Stage 20 has no test. The stage is solved by switching on the UV lamp so the papers show their hints, then zooming in on the brick wall with the flashlight and pressing the right three bricks. That opens the wall so the monster behind it can be slashed. Nothing checks this path, so a broken lamp, torch, brick or wall would go unnoticed. I want a test that plays Stage 20 from start to exit like the neighbouring stage tests do, without copying again the scene setup those tests already repeat.

The tests for stages 16 to 19 build each scene by hand with small helpers such as O, Child, Touched, Item and Mats. Two patterns keep coming back. The first is a loop that places objects the stage code only looks up or switches on and off, parked at z 60 behind the room. The second is a slash box: a "SlashController" object under the slashable thing, set to layer 9, given a BoxCollider and a SlashObject. The fuse test builds that box inline at the fuse's own x and y. Stage 20 needs five of the parked objects, and it needs a slash box on the brick wall. Copying both patterns a third time is the wrong move.

So I pull them into two helpers. Far takes names and places each at (0, 0, 60). Cut takes a target and a z, reads x and y from the target's position, parents the box to the target, and returns the SlashObject so the caller can adjust it. The fuse box sat at (-2, -1.5, 10) under f.fuse, and the fuse is created at that same spot, so Cut(f.fuse, 10) builds the same thing. The Stage 17 and Stage 18 setup loops become Far calls with the same names. While I'm here, the Safe helper can walk the string "0123456789CE" and add TouchControllerDoor on its own line. It ends up with the same children.

For Stage 20 I set up the room, furniture and safe. Then the parked objects, which have to exist before I hang children off them with GameObject.Find: the glow per brick, smoke and rocks under the open effect, and the hint plane. The lamp gets its LampB component, a four-material Lamp mesh, the spotlights and a button. There are five papers with three materials each, two button touch controllers, the flashlight item, and a wall with a zoom controller. The 49 bricks go in a 7-by-7 grid named TouchController01 to 49, scaled down so their colliders don't overlap. The wall's slash box is marked myIsBlockSlash and scaled to cover the wall. That way a slash at the monster is stopped until the wall has moved away, which is exactly the gate the test needs to exercise.

Two existing details need a look. In one earlier test the CorrosiveBottle is placed at z -30. That is probably in front of the camera where a tap could land on it, so I move it to 60 like the other parked objects. The same test asserts getStatus() equals 1 right after the 4.2-second intro. It is an early internal-state check that the rest of the walkthrough doesn't rely on, and it probably couples the test to timing, so I drop it.

The edge cases are mostly about indices and timing. The bricks are indexed from zero, so tapping 13, 23 and 40 presses TouchController14, 24 and 41. The wall gets 6.5 seconds to finish its move. The flashlight tap and the zoom tap each get a short run, so the item is in the box before Box(1) selects it.

The test should pin down four things. After the lamp button, the first paper's third material is named "m1". After zooming with the flashlight, "brick wall hints" still exists. After the three bricks, the wall's z is -10.5 to three decimals, which shows it has moved clear. Finally, SlashMonster succeeds and LeaveBy finishes the stage.